When I add, rename or delete a store, department or main group from the market tree, a PLU editor or PLU list that is already open keeps showing the old choices in its store, department and main group drop-downs. I have to close and reopen the form to see the change. The open forms should refresh those drop-downs as soon as the tree changes one of them, so users don't pick stale or deleted entries.

Right now Details_Load does everything in one pass. It queries stores, departments and main groups, binds them to cmb_Store, cmb_Department and cmb_Main_Group, then binds label formats and applies default settings. Nothing else can rebind only the first three lists. So after the tree changes one of them, the open Details form keeps its old DataSource until it is reopened. The Market form has the same issue with its main group combo. I'll pull the store, department and main group binding into a public Lists_Load that the tree can call. Details_Load will call it first. The existing comment about binding before setting SelectedValue moves with Details_Load, because that order still has to hold.

I'm leaving label formats and settings out of the reload. The tree never changes them, and re-applying defaults would throw away what the user is editing. Market gets a matching Lists_Load. The tree calls both forms only if they are open, so a closed form has to be handled without error. One thing to check is that replacing a DataSource resets the current selection. A test should confirm that renaming a main group in the tree shows the new name in an open Details form without reopening it.